The Android NORSAZA AdColony zone id field in UserPreferences is spelled adColonyZoneId_Android_NORSAZA, while its sibling fields use the adcolony prefix. The inconsistent casing makes the field easy to mistype or miss when searching. It should match the naming convention without changing behavior.

The class keeps per-platform ad identifiers as private string fields. The app id is adcolonyAppId_Android_NORSAZA, but the matching zone id is adColonyZoneId_Android_NORSAZA, with a capital C. The only reader is in the Android NORSAZA branch, where the value is copied into adcolonyZoneId next to adcolonyAppId. The capital C is a naming slip, not a bug: the value still reaches the right target. Still, anyone searching for "adcolonyZoneId" would miss it. I'll rename it to adcolonyZoneId_Android_NORSAZA rather than recasing the other fields, because every nearby name already uses the lowercase form.

The field is private, so the rename only touches its declaration and that one assignment. I'll confirm nothing else in the project refers to the old name, such as an editor script or a text search. The string value stays the same and so does the assignment target, so runtime behavior does not change. A clean compile is the main check. If a test exists, it should confirm that the NORSAZA Android path still sets adcolonyZoneId to the same placeholder value.